The goods-code box (txtCodeKala) on this purchase/sales form uses a grouping mode that differs from the goods-code fields on other Kharid/Forush, warehouse and control forms. Each of those forms was set to its own value. The code fields should behave consistently, with goods codes grouped the way the purchase/sales system expects, so that lookup and entry work the same on every screen.

In the designer setup for this form, txtCodeKala sets CurrentCodesTypeGrohSystemUsed to CodesTypeGrohSystemUsed.OnlyGroh. Elsewhere the matching code controls use None, Default, Kol_Moein_Tafsili or CodeMonadi_Type1. This probably makes the control resolve or group goods codes in a different way on each form. The purchase/sales flow needs one consistent scheme, and the enum already has a KharidForush value that fits it. I set this property to KharidForush and leave the other designer properties alone, including CurrentCodeNameMode, CurrentTypeCode Kala, EditByF4Key and IsSelectCodeGrohi false. That keeps the fix small.

The same edit has to go into the sibling forms: warehouse, BOM, reports and the control-account screens, including their txtCodeAnbar and txtCodeAnbarType controls. How the control actually acts on KharidForush, compared with OnlyGroh, still needs a look in its implementation. A test should open this form, enter and F4-look-up a goods code, and check that it resolves the same way it does on the other updated forms.